The connection design code is hard to read and search because of two unclear names. The circular hollow section shape has a name that does not say "circular", and the same unclear name appears in the view visibility checks for HSS supports and mitred HSS connections. Many doc comments also use an odd word where they mean the variable IDs. This affects the AISC, NZS and EN connection classes. The circular HSS shape and its visibility checks should have names that plainly say circular, and the comments should say IDs. Behaviour must stay exactly as it is.

In this connection class, the check for the support section, which is the case just before 18 in HasError, accepts a rectangular or circular hollow section. It returns 36 when the section matches neither. Case 31 in the active-status switch uses the same pair of shapes, together with the DistanceFromWeld eccentricity method. CnxThroughPlateHSSCalvalin_Visible picks the circular-HSS view, and CnxThroughPlateHSSRect_Visible picks the rectangular one. The circular shape is called SectionShapes.HSS_CALVALIN. I can't tell what that name is meant to say, and a reader comparing it with HSS_RECT has to guess that it means circular. The doc comments have a similar problem: they keep saying "PelriMex" where they clearly mean the variable IDs that VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData share.

I'll rename the enum member to HSS_CIRC, next to HSS_RECT, and rename the visibility methods to match, for example CnxThroughPlateHSSCirc_Visible. The other option is to add HSS_CIRC as an alias and keep HSS_CALVALIN. That would leave two names for one shape and the confusion would never go away. Nothing here needs the old name to keep existing, so a clean rename is better. Comment wording is free, so every "PelriMex" becomes "IDs" with no other change to the sentence.

The rename has to reach every user of the member, not just this file. The other AISC single-plate class uses it in its support check and its case 31 condition, which uses CalcBcf rather than DistanceFromWeld. The NZS class uses it in its beam-section check, which returns 58, and in the two mitred circular visibility methods. Those become ASHSSMitredStiffenedCirc_Visible and ASHSSMitredUnstiffenedCirc_Visible. The EN class only needs its comments fixed. The SectionShapes definition itself also has to change, along with anything else that refers to it.

The visibility methods need the most care. Their names follow a pattern with _Visible at the end, so they are probably found by name from view or drawing definitions rather than called directly. If so, the compiler will not catch a missed reference. I still need to look at how these methods are bound, and rename the matching view entries in the same step. Otherwise the circular HSS drawing would quietly stop appearing. If shape names are stored as text in saved files or in the section database, that needs a look as well. Renaming an enum member keeps its numeric value, but any saving that goes by name would break.

The behaviour must not move. The conditions stay the same, and so do the shape pairs and the error codes 36 and 58. The case-31 tests keep the same eccentricity method in each class. The NZS comment says at most one of the four mitred visibility checks is true, and that stays true because each method only swaps the enum name. The numbering that the comments describe stays the same too: 1 to 37 for the AISC classes, 1 to 16 for NZS and 1 to 74 for EN.

A test should check that a circular HSS support gives no error from the support check, that a wide-flange support gets 36, and that ID 31 is active for a circular HSS with DistanceFromWeld here and with CalcBcf in the other AISC class. It should also check that CnxThroughPlateHSSCirc_Visible is true only for a circular support, and that the NZS mitred circular methods each select the right case by IncludeStiffeningPlate. A check that every visibility name a view refers to resolves to a real method would catch the risk of a missed name lookup.